A retry is only offered when at least one group is flagged _stopRetry. That is backwards: groups flagged that way are never rerun, while groups still eligible for retry get no retry. Retries should be allowed whenever some group can still be rerun.

The retry check first requires `_pjData.m_canRetry` and `IsSolution`, and a non-empty `m_allGroup`. It then looks for a group with `_stopRetry` set and bails out if there is none. That inverts the meaning of the flag. `_stopRetry` marks a group that should not be retried. If every group still wants retrying, the method returns false. If some group has given up, it proceeds and restarts `_timeAbs` with the full `m_TimeCompute`, even when that group is the only one and nothing would actually be rerun.

The fix is to flip the predicate so the method proceeds only when at least one group is not marked `_stopRetry`. LaunchWorkers probably reruns only those groups, and I should confirm that. The `bTest` early return keeps working the same way, so callers that only ask "can I retry?" get the corrected answer without restarting the timer.

Tests should pin down three cases. All groups stopped gives false. All groups unstopped gives true. A mix gives true. The existing null or empty group list should still return false.